A shadowed text that sits outside the layouting (layouting turned off, or a standalone or freely placed text) creeps toward the camera each time its text changes. It should keep the depth it has after the first build, with its shadow still just behind it. Repeated updates should not drift it forward.

Today, whenever addShadow is set, the text rebuild in TextScript (and its counterpart in AccessTextScript) subtracts 0.001 from the transform's local z, so that the text stands in front of its Shadow child. When the layouting positions the text, it sets z afresh before each rebuild, so a single step forward is correct. Without layouting, nothing resets z. Each SetText therefore pushes the text a further 0.001 forward. I plan to note whether a Shadow child already exists before the old children are cleared. I then skip the shift when it did, unless the text is not standalone (or not free-transform in the Access variant), has a guiScript with enableLayouting, and has a parent. I prefer this to removing the shift or storing a base depth, because it keeps the layouted path unchanged.

A test should disable layouting, build a shadowed text, and call SetText twice. It should then check that the local z is unchanged and that the Shadow sits at 0.001 behind the text. The Access widget needs the same check using isFreeTransform.